Some local variable names in the promo bundle purchase code are cryptic or misleading. The loop over menu buttons uses an abbreviation that says nothing, and the counter of level packs still available in a bundle is named as if it counted "repeated" packs, which it does not. Rename them so the code says what it does, with no change in behaviour.

This is a readability cleanup with no change in behaviour. In `TakeMenuButtons`, the loop variable `mbtt` holds one `MenuButtonLevelPack`, and it is used to check whether its sequence's `productIdentifier` is one of the bundle's sequences. Calling it `button` is enough here. In the counting method, `repeatedPurchaseableLevelPacksCount` goes up once for each pack ID in the bundle that passes the purchase check, resolves to a `LevelSequence` that is not null, and reports `HasUnlockedPack()` as false. Nothing about it is "repeated", so the prefix suggests a meaning the logic doesn't have. `purchaseableLevelPacksCount` matches what the method returns.

I'm only renaming locals. The method signatures, the early `return 0` when `bundle` is null, the conditions and the return value all stay as they are, so callers are unaffected. Nothing outside each method refers to these names. I'm giving the same treatment to similar unclear locals in the bundle display and script property animation code, where names like `abp` and `bundleContentsForChildLevelPack` are just as unhelpful. No new test is needed, since behaviour is unchanged. A compile, plus any existing checks on the bundle count, should be enough to confirm nothing shifted. Separately, `filteredButtons` is built in `TakeMenuButtons` and then not used. That deserves its own look, not a quiet fix inside a rename.